The results page hard-codes its visual and formatting values inline. These include the back-button image name, the result row height of 23, zero stack spacing, the alternating grey row colour "F4F4F4", and the two-decimal and four-decimal number format strings. The same kinds of literals are scattered across the configure-results and picker pages too. Changing the back icon, a colour or the number formatting therefore means hunting down every copy, and the copies can drift apart. All of these values should come from one shared place, and the app should look and behave exactly as it does now.

Right now the results page builds its navigation bar with the image string "backButton.png". It gives both the totals and factors NonScrollableListView a RowHeight of 23 and sets Spacing = 0 on both the outer and inner StackLayout. It shades every odd-indexed row with Color.FromHex("F4F4F4"). It picks between "###,###,##0.00" for totals and "###,###,##0.0000" for factors. None of this is wrong functionally. The problem is that the same back icon, zero spacing and grey shades also appear as literals in the other pages. The configure-results and picker screens use "fafafa", "0099FF", "English", "Casing" and a picker row height of 40.

I'll route these through the existing Constants class, which already supplies contentBottomPadding and tubeType. That way every page reads one definition. Constants is already the shared home the code uses for layout values, so adding separate per-page fields or a resource dictionary would split things further. I need distinct names where the values really differ. The result row grey (F4F4F4) is not the picker row grey (fafafa), and the results row height is not the picker row height, so each must stay its own constant rather than being merged. The format strings must be copied exactly. The comment relies on 1234.5 rendering as "1,234.50" and "1,234.5000", and a dropped zero or comma group would quietly change the output.

The other pages get the same treatment. One page casts "backButton.png" to FileImageSource, so the shared back-icon constant needs a type that works both there and in the results page's object initializer. Probably a plain string is enough if the implicit conversion still applies, but that needs a check. A test should confirm that totals and factors format 1234.5 as before. It should also check that odd rows still get the F4F4F4 colour, that row height stays 23, and that the unit-preference comparison still matches "English".